The tests for the simulated PAX DAL bindings leave several behaviours unchecked. There is no test showing that Java enums expose their constants by name and ordinal, or that an unknown name fails cleanly. None shows that an exception raised by the simulated terminal reaches callers as the bindings' own exception type, or that arrays written by the device come back to the caller, or that signed bytes, non-ASCII text and nulls cross the bridge intact. On top of that, the printer call-order test assumes the device log starts empty, so any earlier printer call makes it fail. Close these gaps so regressions are caught.

The printer test calls several methods and then asserts that the recorded calls on the IPrinter device equal exactly init, fontSet, printStr, printBitmap, start, getStatus. It compares against the whole `Calls` list. If anything touches the printer before `printer.Init()`, for instance fetching `dal.Printer` or another test reusing the same simulated device, the extra entries break the sequence. New tests in this class are about to call `dal.Printer` too, so the log cannot be assumed empty. I will record `Calls.Count` right before `Init` and compare only the calls after that point with `Skip(before)`. Clearing the log would also work, but it would touch state that other tests may read, so taking a snapshot keeps the test isolated without side effects.

For enums I want a test against `EPedType`. `Values()` should return the four constants in declaration order, and each should report its Java `Name()` and `Ordinal()`: EXTERNAL_TYPEA, EXTERNAL_TYPEB, EXTERNAL_TYPEC, INTERNAL with ordinals 0 to 3. `ValueOf("INTERNAL")` should give back the same constant as `EPedType.Internal`, and two different constants must not be equal. I will also check a second enum, `ECommException.CommErrConnect`, whose name has several underscores, so the name mapping is not tested only on the easy cases. An unknown name such as CONTACTLESS should throw a `Java.Lang.Throwable` whose message contains the bad name. I am asserting only `ThrowsAny` and that substring, not the exact exception type or full message, because Java's wording is not something the bindings control.

For errors, I build a `CommException` with `CommErrDisconnect` and convert it with `JavaHost.ToJava`. I wrap it in a `JavaException` and set that as the answer for `disconnect` on the IComm device. Calling `comm.Disconnect()` on a UART comm should throw a `CommException`, and it should be the very same object, which `Assert.Same` pins down rather than just the type. The answer lives in a shared `Answers` dictionary, so I remove it in a finally block. Otherwise later tests that disconnect would inherit the failure.

For marshalling, the first case is writeback. `Sle4442UpdateSc` receives a byte array, and the simulated answer changes element 2 to zero. After the call, the caller's own array should read FF FF 00. That proves arrays are copied back, not just passed one way. Starting the array at 0xFF also covers bytes above 127.

The second marshalling case is signed bytes and text. `SpaceSet(-1, 127)` should arrive as sbyte -1 and sbyte 127, a negative value and the top of the signed range. `PrintStr` with a coffee-cup character and Scandinavian text, plus a null second argument, should arrive unchanged, null included. Finally, `Sys.GetRandom(8)` has no answer configured, so it should return null rather than throw or invent data. That relies on how the simulator treats unanswered calls, which I should confirm before relying on it.

No production code changes. Everything here only adds tests or makes an existing test independent of earlier device traffic. The one thing to check is that `Answer`, `Device(...)` and `LastCall` behave the same across the new tests. In particular, the earlier at24 test reaches its device through `PaxTerminal.Device` with a full path, while the new code uses the short `Answer("ISle4442", ...)` form.